In the adapter-generation code, the method that reads an interface header and builds the adapter's header and source text uses confusing local names. `sCode` holds a file path rather than code, and `itfclsslin` is an unreadable abbreviation for the interface's lines. These names make the parsing loop hard to follow and easy to misread. The names should say what the values are, with no change in behaviour.

The method takes the interface file name from `Dico["ITF_FILE_NAME"]` and stores it in `sCode`. It reads the file into `sInterface`, strips comments, and splits the text on carriage returns and line feeds into `itfclsslin`. It then walks that array with `iLine`. When a line contains "virtual", it keeps appending the next elements until a ";" appears. The name `sCode` suggests source text when it is really a path, and `itfclsslin` says nothing on its own. I'll rename them to `sItfFile` and `itfLines`, which keeps the local `s` prefix habit for strings. This follows the same clean-up of vague names (`toto`, `vv`, `tempPath1`) happening elsewhere in the package.

It is a pure rename. The three array uses (the loop bound, the plain read and the read inside the "virtual" continuation) all have to change together, or the method won't compile. That makes the compiler the main check. The split separators, the regex and the indexing logic stay exactly as they are. A test only needs to confirm that generating an adapter from a sample interface still produces the same header and source text as before.